Two problems show up when JSON-RPC calls fail over HTTP. First, the request objects used by the single and batched send coroutines are never released: not on timeout and not after a response is handled, so long sessions leak native resources. Second, parsing the error code of an HTTP failure reply breaks. That reply carries its error as a plain text string, not as an object with a code field, and the batch variant holds only the error text. Parsing should report an HTTP error code for these replies and not fail.

Both coroutines, the single-request one and the batched one, create an httpRequest and poll it. On timeout they invoke the delegate with ERROR.TIMEOUT_ERROR and `yield break` without releasing the request. On the normal path they branch into success or HTTP_ERROR handling and just fall off the end. Neither path calls Dispose. I'll dispose right before the timeout `yield break` and once at the end of each coroutine after all the branching, so every exit releases it. I'm not using a try/finally or a `using` block. C# does not allow `yield` inside a try with a catch, and a plain call at each exit is easier to read here. I still need to check that no other early exit exists further down in these methods.

ParseErrorCode assumes response["error"] is an object and reads error.Obj["code"].Number. The HTTP_ERROR reply built in the coroutine holds the error as a plain string, so .Obj gives nothing useful and reading "code" from it fails. I'll check error.Type against JSONValueType.Object and return (int)ERROR.HTTP_ERROR when it is anything else. The batch parser walks the array, takes value.Obj and calls ParseErrorCode. For the HTTP_ERROR batch reply each element is a string, so Obj is null. I'll map a null to HTTP_ERROR there rather than pass it on.

Tests should feed ParseErrorCode a response whose "error" is a string and expect HTTP_ERROR. They should also check that an object error still yields its truncated code and that a missing error still yields 0. For batches, a string element should yield HTTP_ERROR. Dispose can probably only be checked indirectly, by confirming timeouts still fire the delegate and don't throw.